The software update settings are saved to one place and read from another. The settings helper in the installation model works out its own repository folder and file name, while the common RegisteredApplicationsHelper works out the settings memento path by its own rules. If the two ever disagree, settings saved through the service are not the settings the rest of the platform reads back. I want one rule for where the repository and the settings file live, so the saved and loaded settings are always the same file. Saving should also not destroy the previous file before the new one is written.

Today SoftwareUpdateServiceSettingsHelper.GetRepository picks a folder on its own. It asks PersistenceHelper whether KeyPath.DALRONO_Platform_DataRoot exists and uses that value. If not, it builds a path under the common application data folder with "Sage" and "DALRONO Software Updates", then passes the result through GetFolder. The settings are then written to and read from that folder joined with its own constant SETTINGS_FILENAME. RegisteredApplicationsHelper in CalbeTro.Platform.Common has its own private GetRepository and GetSoftwareUpdateServiceSettingsMementoPath, which by the described rule also use the data root, else common application data. So two copies of the same decision exist. Nothing keeps them in step, and any drift in folder or file name splits the settings into two files.

Rather than keep both copies and try to keep them aligned, I'll make the two RegisteredApplicationsHelper methods public and have the model helper delegate to them. GetRepository still wraps the result in GetFolder, which I believe ensures the folder exists. For that reason SetSoftwareUpdateServiceSettings calls it first, then serialises to the memento path. GetSoftwareUpdateServiceSettings reads from that same path. The local constants, including the now unused SETTINGS_FILENAME, and the Persistence using go away. Copying the rule the other way, into Common, would leave the duplication in place.

I'll also drop the File.Delete calls before serialising, both here and in the facade memento save. Deleting first means a serialisation that throws leaves no settings at all. Before relying on this, I still need to confirm that BinarySerialisationHelper.SerialiseObject overwrites an existing file completely rather than appending or failing. A further check is whether the memento path's file name matches the old SETTINGS_FILENAME. If it differs, settings saved under the old name would no longer be found after upgrade. I also need to find any other callers of the public SETTINGS_FILENAME before removing it.

A test should save settings through SetSoftwareUpdateServiceSettings and read them back, both through GetSoftwareUpdateServiceSettings and from the file at RegisteredApplicationsHelper's memento path, proving it is one file. It should also save twice and check that the second save replaces the first cleanly. The service tests that host SoftwareUpdateService and SharedDataService now start them through the host's StartService, and those tests should still pass with the shared path.